The first transaction added to a company does not update its holdings: the company isn't shown as held and its quantity and cost stay empty until a second transaction arrives. Also, the total cost of shares still held badly understates the buy costs. Holdings and the average price paid each should be correct from the first buy.

In clsCompany.AddTrans, the RecalcHoldings call sits inside the outer If block, after the inner If...Else whose Else branch inserts the new transaction after cLastTran. The first transaction takes the other path, so nothing recalculates and Held, QtyHeld and TotalPaid stay stale. I'll move the call after the End If so every successful add recalculates, still only when SuppressRecalc is False. A duplicate ID throws before that point and goes to the Catch, so a failed add still skips the recalc.

In RecalcHoldings, each parcel's value is QtyStillHeld × Ea plus ProportionalCosts, with the costs added once. ProportionalCosts appears to be a per-share figure, so a parcel's costs nearly vanish. I'll multiply QtyStillHeld by (Ea + ProportionalCosts). The test needs to pin two things. After a single buy of 1000 at 40 with 20 costs, the company must be held and TotalPaid must be 40020. After selling 400, the 600 still held must keep the full 20, giving 24020, and AutoPaidEach must be about 40.033.